The simulated game still cannot reach several things a player meets. The hero never speaks his hunger or no-weapon lines, and the hunger tutorial never opens. Clicking the markers checkbox in the main-menu preferences or the in-game system menu does nothing. Floor -7 and the fourth ending, which needs the doctor's wear from the storage locker, cannot be played. The gameplay dictaphone is missing. Clicks and floor triggers also reach objects whose collider is switched off, which the real game would ignore. These should behave as in the game so the job tests can cover them.

The scene builders make each scene from named objects and attach the game's own components. Several of those components are missing. The gameplay scene has GameData and GameplayUI but no TalkingAssistant and no Teacher, so nothing says the hunger phrases and nothing shows tutorials such as hunger. Those are probably driven from there. The home's table sprite gets no Workbranch. The UI has no dictaphone. The markers entries in both menus are only a tk2dUIToggleControl, with no tk2dUIItem, so a click has nothing to land on and the tests have to set IsOn by hand. I give each markers entry a Button before the toggle is fetched, so clicking it goes through the real toggle path. A test can then count the uiShowMarkersChanged event and read the stored settings_markers pref.

The fourth ending needs floor_-7 to stay shut unless the hero wears the doctor's clothes. I disable the BoxCollider of floor_-7 when it is built, and the game probably turns it back on once the wear is taken. I also give it an items/secret_item with a sprite, a RoomObject and a SuperSecretEndingItem, so clicking it ends the run. The locker swaps the hero's skin to "med", but the hero's skeleton data has no such skin. I add an empty "med" skin to the skeleton data so the swap has something to find. Each secret floor also gets a floor_trigger child at local zero. That is probably where the DOCTOR phrase on floor_-6 comes from.

Disabling the collider only matters if my harness respects it. Today the floor-trigger loop only checks that a BoxCollider exists, so it would still send OnTriggerEnter to a disabled or inactive one. The click path in the console program only checks activeInHierarchy. I change the trigger loop to also skip colliders that are disabled or whose object is inactive. I add a shared Clickable check that is true only for an active object whose collider, if it has one, is enabled. That matches what a Unity ray reaches, and objects with no collider stay clickable. It also handles a null object, so callers can drop their own null check. I keep this as one helper rather than repeating the condition at each click site, because the program's Click and probably the test helpers need the same rule.

The dictaphone gets its own builder, like Journal and Showcase. It puts EventSounds and UI_PC_DictaphoneController on UI/dictaphone. It wires the icon as a button with play and pause children, a subs text, and next and prev counter buttons with a text between them. It hangs under the UI root rather than Modal, because it plays over gameplay and is not a window.

For the Teacher I fetch center, left and right children as teachCenter, teachLeft and teachRight. I still need to check that Teacher expects GameObjects there. I also need to check that Trigger's signature matches the call I make for floor_trigger with a size of 600. Setting localPosition to zero after the call suggests the helper places the trigger elsewhere by default, and I should confirm that too.

Tests should pin down a few things. With food dropping to 4 and then 3, the hunger phrase is said once, and it is said again after food goes back up to 10 and down again. Entering a room with an enemy and no weapon gives NO_WEAPON_PHRASE. Clicking markers in each menu flips and stores the setting. The hunger tutorial opens once and does not reopen. Without the locker the hero hears DOCTOR and cannot leave floor_-6. With the med skin the hero reaches floor_-7, and the secret item then leads to the cutscenes showcase and the main menu.